Picking a reference card while editing a business card does not work. The chosen card's contents, such as its department, should come into the card being edited, and saving should keep that card's own keys. Users rely on this to avoid retyping shared details.

The reference list page fills its template from request and session values. Today `%backPage_Edit%` comes from `Me("backPage_Edit")`, which the search page probably never sends, while `%BACK_URL%` already uses `backPage_search`. There is also no `%TOKEN%` value, so the form that posts back to the edit screen with Edit_Mode 14 does not carry the token the edit screen issued. That post is probably refused or handled as a fresh request. I take `backPage_Edit` from `backPage_search` as well, and fill `%TOKEN%` from `DBsessionData("Token")`. It is HTML-encoded and falls back to an empty string when the key is missing, so the page still renders when there is no token. The template still needs a look to make sure it puts `%TOKEN%` into the `frmRef` form.

The edit side has to change with this. Mode 14 should stop reading the card keys from the request, because in this flow those keys name the reference card. It should use the session's `edit_` keys, and the reference lookup should decrypt `sOrgaID` the same way it already decrypts `sSyainNo` and `sMeishiNo`. A test should check the whole path: the edited card shows the reference card's department, still shows its own card number, and keeps the new department after saving.